The generated immutable wrappers for our protobuf messages, such as RdcmConversionParamsImmutable, CoconutReplayHeaderImmutable, IncrementalPacketCacheRecordImmutable and IncrementalSecurityUpdateImmutable, cast the wrapped message to its own type on every call. This happens in CalculateSize, WriteTo, CloneToMutable, both Equals overloads, GetHashCode and ToString. The casts add nothing and bury the real call. They may also trigger redundant-cast warnings and make any real conversion hard to spot. The wrappers should read plainly and call the wrapped message directly, with equality, hashing, serialization and cloning behaving exactly as they do today.

Each wrapper in this file holds the protobuf message in a private field called _impl. Most members forward to that message, but first cast it to the message's own type. CalculateSize and WriteTo do this, and so do CloneToMutable, Equals(T), Equals(T?), GetHashCode and ToString. The constructors assign _impl from src.Clone() or from src itself, where src is the concrete message type. As far as I can tell, the field is already declared as that message type. If so, every cast converts a value to the type it already has.

That is the whole problem. Nothing is broken at runtime, but every forwarding call reads as if a conversion were happening, and the analyzer likely flags each one as redundant. A reader looking for a real cast, for example one that narrows a numeric field, has to wade through dozens of no-op ones. The same pattern shows up in the other generated wrappers in briribex.api.md. There the OHLCS and OHLCSRequest wrappers cast _impl inside property getters and in the with builder. In another wrapper, NumDays and SliceDuration cast a value to uint that is probably already uint.

The fix is to call _impl directly. I could instead change the declared type of _impl, or add a typed accessor property, but neither gains anything. The field's type is already right, and a new accessor would just relocate the noise. I am also not touching the surrounding structure. The implicit conversion operators stay as they are, and so do the == and != operators that go through object.Equals, and the doc comments. The point is only to remove the casts, not to rework the wrappers.

Before I drop a cast, I must confirm that the field is typed as the message for each wrapper. If any _impl were declared as object or as IMessage, removing the cast would either fail to compile or quietly change which method is called. The Equals calls matter most here. Today the cast makes the call bind to the message's Equals(T). With _impl already of type T and other._impl also of type T, the same overload binds without the cast, so equality and hashing should not change. GetHashCode and ToString are virtual, so they dispatch the same way either way. Clone already returns the concrete type, so CloneToMutable keeps its return type without a cast.

In the other wrappers, the uint casts on NumDays and SliceDuration can go only if those generated properties really are uint. The (double) cast on PriceSkewness stays for now, and it needs a look to see whether the underlying field is a different type. TradingDayStart keeps its null check. The OHLCS getters and OHLCSRequest.with should forward to _impl just as the other members do.

The build is the main check: it must stay clean with no new warnings. For behavior, a test should wrap a message and confirm several things. Two wrappers over equal messages compare equal and share a hash code. Equals against a null nullable wrapper returns false. CalculateSize and WriteTo produce the same bytes as the underlying message. CloneToMutable returns a copy whose edits do not show through the wrapper. ToString matches the message's ToString.